The check that stops constructions from being placed inside buildings no longer lines up with the subtype values that construction and under-construction objects report. Objects flagged as not allowed in buildings should be rejected again in both placement paths, using the same subtype identifiers the entities themselves now use.

Both placement handlers in this file switch on entity.subType. They cast to UnderConstructionObject or ConstructionObject and return early when allowedPlacingInBuilding is false. The case labels are ConstructionType.UNDER_CONSTRUCTION and ConstructionType.CONSTRUCTION. The entities now report different values: ConstructionObject returns Types.BASE_CONSTRUCTION_OBJECT, and UnderConstructionObject returns Types.BASE_UNDER_CONSTRUCTION_OBJECT instead of casting a ConstructionType value. The rest of the codebase is moving onto the shared Types constants. So these labels probably no longer match what subType yields, or no longer resolve at all. Either way the in-building restriction is lost.

I could bridge the old enum values to the new ones, but that keeps two sources of truth. Switching the case labels to the same Types constants the classes return keeps them in lockstep. The casts and the allowedPlacingInBuilding checks stay as they are, and other subtypes are not affected.

Both handlers need the same edit. A test should place an under-construction object and a finished construction, each with allowedPlacingInBuilding false, inside a building through each path and confirm the early return. It should also confirm that objects with the flag set to true still proceed.